Every time the XFluor start program opens, the connect dialog appears and the instrument has to be chosen again by hand. The last connection is not remembered between runs. The dialog also never offers a "connect automatically at start" choice, so there is nothing for a user to turn on. We want the program to keep the last connection and the dialog's choices in the application and user settings files it already loads and saves. The dialog should offer the reconnect option, and when that option is on, the program should reconnect to the last instrument at start without asking.

Today the main window calls Connect with an empty filter and InstrumentConnectionMethod.UserDialog, both when it is first shown (OnShown) and from the Instrument menu. The form is built with a parameterless constructor, so the measurement server it wraps has no settings stores. The instrument server therefore has nowhere to write the last connection and nowhere to read it from, and the start program's AppSettings objects never see connection data. That is the root cause: the stores exist in the start routine but never reach the connection code.

I'll add a MainForm constructor that takes the application and user AppSettings and chains to this(). It hands both stores to m_objReader.Server, and MeasurementServer gains AppSettings and UserSettings properties for that. MeasurementServer passes them on to the InstrumentServer each time it connects. I'd rather pass the stores down than have the instrument server open its own files, because the start routine already owns loading and saving them and should stay the single owner.

The filter for both Connect calls becomes "SHOWRECONNECT=TRUE", so the dialog offers the reconnect checkbox. At start, the method is LastConnection when XFluorSettings.AutoReconnect is set and UserDialog otherwise. If there is no stored connection, or it fails, the instrument server should fall back to the dialog. I still need to confirm that fallback happens in the instrument server. The dialog writes its choice to the user store, so after Application.Run the start routine has to copy General/AutoReconnect back into XFluorSettings.AutoReconnect before SaveSettings. Otherwise SaveSettings would overwrite the user's choice with the old value.

The existing end-to-end test needs to construct MainForm with two AppSettings instances. After its SIM connection and measurement, it should connect again with LastConnection and assert that the application store holds "Connection"/"Instrument.Count" equal to 1. That check pins down that the connection really lands in the caller's store and that LastConnection can reconnect to the SIM instrument from it.